The shell separation tab cannot yet be painted with the mouse. Clicking and dragging over the model while drawing or erasing shells rotates or translates the view instead of marking triangles. Brush strokes should reach the shell tool, and the view should stay still while the brush is used.

Right now Grid_MouseMove sets mouseDrag and then goes straight into the rotate or translate logic whenever leftMouseDown is set. Grid_MouseDown starts a translate when isMoveModel is on and the left button is pressed. Nothing in either handler knows about the paintbrush, so a stroke meant to paint faces just spins the camera. The window now has a MouseToPaintbrush helper that forwards the hit to the paintbrush in the Init through Erase states and returns true only when the left button is down. I call it at the top of both handlers and return early when it returns true.

In MouseMove, mouseDrag is still set before the early return. The reason is probably that mouseDrag feeds click-versus-drag logic elsewhere, which still needs checking. Hover with no button held still falls through, so the view behaves as before when the brush is idle. A test should show that a left drag in Draw state leaves the camera unchanged, and that the view rotates normally in other states.